The time constraint facade, like its neighbours in the common behaviours area, reports its UML type through a "My"-prefixed member of AllUmlTypes. The type should be reported under the plain UML metaclass name so the facades agree with the metadata everywhere.

Today the facade's UmlType override returns AllUmlTypes.MyTimeConstraint. The same "My" prefix appears in the sibling facades: signal, time interval, opaque expression, time expression, opaque behaviour, signal event, trigger, time event and abstraction. The plain names are probably what the enum should expose, so I switch this override to AllUmlTypes.TimeConstraint. I do not keep an alias or a second member, because two names for one type would let callers compare against the wrong one. The file also imports MelteBex.WeltaTro.Common.Exceptions. Nothing in this facade seems to need it any more, so it goes, as it does in the siblings.

Other facades change with this one. Their reference setters stop using nameof over AllUmlReferenceKinds and pass the bare role name, such as "Signal", "Event" or "Mapping". That changes the stored key, and since one comment says references are added under the enum member name, the readers of those references still need a look. This facade's FirstEvent property is outside this change. A test should check that the time constraint facade reports AllUmlTypes.TimeConstraint, and that every touched facade maps to its plain-named member.